The merchant settings (the data-commerce records for each payment method) can only be looked up for a whole gym. Callers working within one branch, such as online sales or payment screens for that branch, need just that branch's settings. They should get the same shape and fields as the gym-wide listing, and an empty list when the branch has none configured.

The BLL class already has getByGym, which lists a gym's DataCommerce rows joined to gim_metodos_pago to pick up the payment method name. The management-screen builder comes after it. Nothing filters by branch, so a branch-scoped caller would have to fetch everything and filter in memory. I'd rather add a sibling query that filters on both cdgimnasio and BranchID in the database and projects into eDataCommerce. It fills the same fields as getByGym: account, merchant, identifier, transactional key, MaximumValue converted to decimal, payment method id and name, and the audit dates and users. That keeps the two listings interchangeable for callers.

Because of the inner join, a row whose PaymentMethodID has no match in gim_metodos_pago drops out, the same as in the gym-wide list. ToList returns an empty list rather than null when the branch has nothing. The context is disposed after materializing, so nothing lazy escapes. Tests should pin down three things: only the requested branch's rows come back, every payment method of that branch appears with its name, and a branch without settings yields an empty list. Callers in other layers that need this probably still need wiring up, and that is worth a look.